The station firewall rules for the Modbus server and the MQTT broker are named just "Modbus" and "Mqtt". That hides the fact that they open inbound ports for the station's own hosted listeners, and it sits badly next to other names in the project, such as the port-clash kinds, which already say ModbusServer. Other MQTT and broker names are being tidied at the same time. The rule names should say which listener they cover. Nothing a user sees should change: firewall rule names, descriptions and helper arguments stay as they are.

StationFirewallCommand maps each StationFirewallRule to three things: a Windows firewall display name, a description, and the command-line flag that an elevated helper probably receives. The Modbus and MQTT members are named just Modbus and Mqtt. Elsewhere the port-clash enum says ModbusServer, and the hosted MQTT driver kind is becoming plain DriverKind.Mqtt. A rule called Mqtt could then be read as belonging to that driver in general, when it really opens the inbound port for the station's broker. Renaming the members to ModbusServer and MqttBroker makes the rule say which listener it exposes and matches the clash names and the refusal names, which are getting PortIs-style names in the same pass.

I rename the enum members only, not the strings. The display names "Fentatia Lab Modbus server" and "Fentatia Lab MQTT broker" are probably how existing firewall rules on users' machines are found again. The flags "--fentatia-modbus-firewall-allow" and "--fentatia-mqtt-firewall-allow" are what the helper side parses. Changing either could orphan rules that are already installed, or break a helper that was started with an older argument. So all three switch expressions keep their text, and the default arm still throws ArgumentOutOfRangeException.

Every other use of StationFirewallRule.Modbus and StationFirewallRule.Mqtt still needs updating. That probably includes the code that parses flags back into a rule, the broker and Modbus services that ask for the rule, and any UI or tests. The compiler will point to each of them. A test should check that every enum value still maps to the same display name and flag as before. It should also check that a flag maps back to the same rule, so the rename cannot quietly change how the rule appears to the helper or to Windows.